The Windows Security scan call claims a 15-minute limit, but it reads the scanner's output to the end before waiting. A hung scanner therefore blocks forever, and the limit never applies. The wait should really stop at 15 minutes and treat a scan still running then as an error.

Right now the code starts the scanner with redirected standard output. It calls p.StandardOutput.ReadToEnd() and only then calls p.WaitForExit(15 * 60 * 1000). ReadToEnd returns only when the child closes its output, which normally means it exited. So the timed wait comes too late to matter: a stuck scan hangs the caller. The return value of WaitForExit is also ignored, so even a timeout would fall through to reading p.ExitCode on a process that is still running, which would throw.

I'll start the read with ReadToEndAsync before waiting. That way the pipe still drains and the child cannot block on a full buffer. Then I'll check WaitForExit's result and return -1 if the scan is still running. Once the process has exited, reading okuma.Result should complete promptly, and the existing logging and exit-code mapping stay the same. I could have read synchronously on a thread, but the async read is simpler. A test would need a fake scanner that never exits to check that -1 comes back, but a 15-minute limit makes that impractical to run directly.